The "Completo especializado 2" XLSX reports, both the 4.0-only one and the one covering all versions, log and swallow errors in create and save. A caller can therefore save a partly written sheet, or believe a file exists when saving failed. These errors should reach the caller, as they already do for the dollar-peso conversion report, and tests should cover both report variants.

Today both reporters behind ReporteCompletoEspecializado_2_Factory wrap create and save in a try/catch that calls LoggerService.LogError and then returns this. If an invoice has no status, create fails partway through filling the sheet, and the caller still gets the reporter back and goes on to save it. If the target folder is gone, save logs the error and returns normally, so nothing tells the caller that no file was written. The return value always looks like success. The fix I want is to keep the log call and add a bare throw in each catch. Keeping the log preserves what gets written to file today. A bare throw, rather than wrapping the exception or returning a status, keeps the original exception and stack, and it leaves the chained IReporter signature as it is. The doc comments on those four methods describe the swallowing, so they need updating too.

For the test, I'll extend the existing ReportesEspecializados_Xlsx_ElErrorLlegaAlQueLlama cases by adding the factory twice, once with TipoVersion.CUATRO_CERO and once with TipoVersion.AMBOS. That way both concrete reporters are exercised. I'm inferring that the version chooses the reporter, so that needs a check. Each case should prove that an invoice without a status makes create throw, and that saving into a deleted folder makes save throw. Any callers that relied on the swallowing probably need a look as well.